The field in PipeManager that tracks the placeholder under the cursor is named placeHolderTmp, which reads like a throwaway value. It is actually the slot a pipe gets placed into. It should get a name that says what it holds, so the placement logic is easier to follow. Behaviour must not change.

Right now placeHolderTmp is assigned in the hover-handling method, at the same point where isInLimite becomes true and selectedPipe is snapped to the placeholder's position. The click path then reads it. It returns early if that placeholder's PlaceHolderScript.isEmpty is false. Otherwise it marks the placeholder occupied and instantiates the pipe. So the field holds the placeholder currently hovered, and the "Tmp" suffix misleads anyone reading the click path. I'm renaming it to hoveredPlaceHolder and updating its three uses.

I'm only renaming, not changing where the value is cached or reworking the hover flow, so behaviour stays exactly as it is. That includes the case where the click path reads the field before any hover has set it. The field is private by default and not serialized, so nothing in the inspector should break. I'll still search the project for other references to the old name, probably in this class only. No new test is needed beyond confirming that placement into an empty slot works and that placing into an occupied slot is still refused.